Parsing L5K attribute lists and descriptions breaks on several ordinary inputs. If a line's attribute list has no closing ')' outside quoted text, `ExtractAttributes` throws instead of returning what it can. A quoted attribute value that contains a comma is cut into pieces, which produces wrong or missing attributes. In `ExpendDescription`, an escaped dollar followed by a letter (for example "$$N") is read a second time as an escape code, so the text comes out wrong. All three cases should parse correctly so that exported symbol descriptions and attributes match their source.

In `ExtractAttributes`, the code takes everything after the first '(' and looks for the matching ')'. Because a description may contain ')', it loops while `IsSeparatorInComment` reports that the candidate is inside quotes, each time searching for the next ')'. Nothing stops the loop when `IndexOf` returns -1. The following `Substring(0, EndingParenterisPosition)` then gets a negative length and throws. This happens when the only ')' characters sit inside quotes, or when there is none at all. I want to check for -1 in the loop condition, so that `IsSeparatorInComment` is never called with -1. When no real closing parenthesis exists, I keep the rest of the line and trim it. That is more useful than an exception, and it matches the intent of reading whatever attributes are present.

The split step has the same kind of problem. `Attributes.Split(',')` ignores quotes, so a value like Description := "a, b" gives two fragments. The second fragment has no ":=", so it is probably dropped, and the first one is truncated. The code already treats quoted text as special when looking for ')', so the split should do the same. A small scanner that flips an in-quotes flag on each '"' and splits only on commas outside quotes is enough. I can use a plain toggle because an embedded quote in L5K text is written as $Q, which `ExpendDescription` turns into '"'. So a raw '"' inside a value should not occur. An unbalanced quote just means the rest of the text is treated as quoted, which still does not throw.

In `ExpendDescription`, the `StringBuilder` chain replaces "$$" with "$" first. The later replacements then see that new "$" and treat the letter after it as an escape code. "$$N" ends up as newlines instead of a literal "$N". Reordering the chain does not fix this, because doing "$$" last would let "$N" match across the second dollar of "$$N". Instead, I hold "$$" aside by replacing it with a placeholder first, run the other escape replacements, and put "$" back at the end. I use "\0" as the placeholder. The weak point is that any NUL already in the text would also become "$". I think that is unlikely in L5K description text, but it is worth knowing. The doc comment on `ExpendDescription` needs updating to describe the corrected behaviour, and so do the inline comments that talk about the old throw and the comma split.

No other file needs to change. The public signatures stay the same, and the new splitter is a private helper.

Tests should cover several cases:
- A line whose only ')' is inside a quoted description: it should return attributes without throwing.
- A line with no ')' at all.
- A quoted value containing commas: it should come back as one attribute with the full value.
- Normal comma-separated attributes: they should still split as before.
- For descriptions, "$$N" and "$$T" should become "$N" and "$T".
- A plain "$$" should become "$".
- The single escapes such as $Q, $' and $T should still expand as they do now.